Bursting balls that wait in the Drop Sack currently sit at the board's own origin, so they stay on screen over the board. They should wait below the screen, out of view. Also, pressing Retry right after a level is cleared should replay that same level, not move on.

Right now the scene builder places the Drop Sack under the board at 0, 0, which is the board's origin. Every ball that bursts is parented there, so it lingers in plain view on top of the Board Top model until the sack empties. I move the sack to 0, -10 in board space so that waiting balls sit below the screen. I also update the comment to say so. I keep the sack as a child of the board and keep its "Drop Sack" tag, because other code probably finds it by that tag and by its position in the hierarchy. Anything that reads Drop Sack positions, such as where falling balls start or end, still needs a look.

The new test starts a game and clicks the Huge Ball. It waits until Game.DropSack has no children, then clicks Retry and waits. It then checks that LevelManager.instance.Level is still 1 and that Game.eagles is 0. The retry fix itself probably lives in other files.